The server settings dialogue shows no per-creature rows, so a host cannot see or adjust which creatures players or bots may spawn as, or their counts and prices. The dialogue should list one row for every creature, each showing that creature's settings, so the host can configure the ecosystem.

Today ShowServerSettings only instantiates the ServerSettingDialogue prefab from Resources and returns its Dialogue component. It creates nothing per creature. The prefab holds one hidden ServerSettingsCreatureListItem row, probably meant as a template. I'll find it with GetComponentInChildren passing true, because it is inactive. Then I load every LivingEntity under "NPCS" and clone the template under the same parent once per entity. I give each clone its Entity and activate it. Each clone sits one unit below the previous one, starting at the template's local position. Loading from Resources is better than a hand-kept list: the spawn path already loads creatures as "NPCS/" + name, so rows match what can actually be spawned.

The template stays inactive, so only the clones count as rows. The test should check that the number of active rows equals Maps.Creatures.Count. It should also check that a row such as Salmon or Trout shows its name, counts and price and responds to its buttons. The test scene setup has to supply a "Row" part with toggle buttons and leave it inactive. Whether the row fills in its own labels once Entity is set still needs a look.